The MathJax download and verification code calls several APIs that .NET Framework 4.8 does not have: cancellation-token overloads for reading HTTP response content, an async hash computation, and the built-in fixed-time byte comparison. Because of this, the project cannot target Framework 4.8. It needs to build and run there while keeping the same behaviour: download the text and the archive, hash the archive with SHA-512, and reject any mismatch, including a truncated hash.

Right now the string download ends with `ReadAsStringAsync(cancellationToken)` and the archive download reads its body through `ReadAsStreamAsync(cancellationToken)`. The hash comes from `sha512.ComputeHashAsync(archiveStream, cancellationToken)`, and the check uses `CryptographicOperations.FixedTimeEquals`. None of these members exist in .NET Framework 4.8, so the module won't compile for that target. I'll switch to the parameterless `ReadAsStringAsync()` and `ReadAsStreamAsync()`. I'll keep `EnsureSuccessStatusCode` and the `ConfigureAwait(False)` pattern as they are.

For the hash, I'll wrap the synchronous `sha512.ComputeHash(archiveStream)` in `Task.Run` with the token. That keeps the caller asynchronous and off the UI thread. The catch is that the token only stops the work before it starts, not partway through hashing. Reading the response content likewise no longer gets the token. I accept this, since the token still reaches whatever calls take it upstream. For the comparison I'll write a private `FixedTimeEquals` in the module. It returns False when the lengths differ, which keeps the existing comment about truncated hashes true. Otherwise it ORs together the XOR of every byte pair and returns whether the total is zero, so it doesn't exit at the first difference. I'll also note why this helper exists. Giving it the same name makes the call site change very small.

Tests should check these cases:
- Identical arrays return True.
- A difference only in the last byte returns False.
- A difference only in the first byte returns False.
- A shorter expected hash returns False.
- A matching archive still passes verification end to end.
- A corrupted archive still fails.

Other places in the project may also need a look for APIs that only exist on newer runtimes.